The dictionary-management view model that loads hospital analysers and test projects no longer builds against the current shared libraries. Its calls still use the old "enabled" state filter, the equipment map it builds does not fit the type the property now expects, and several namespace imports are stale. I want it to compile again and keep its behaviour: load the first 200 analysers in use, then page through the in-use projects 50 at a time. Sibling view models need the same fix so the solution builds as a whole.

Right now this view model calls LisApiUtils.HospitalEquipmentDatas and LisApiUtils.TordaVioatas with StateType.Enable. It then builds HospitalEquipDatas with ToDictionary keyed on k.Id and valued with a cast-to-object Name. The state enum has probably been consolidated, since another view model was using StateType.有效 for the same idea. The in-use member is now StateType.Use. HospitalEquipDatas is probably a Dictionary<object, object>, so a string-keyed dictionary no longer converts. Several usings, such as RenneZa.Api.V2, RenneZa.Common.Enums, RenneZa.Common.Interfaces, RenneZa.Lis.ViewModel.Checking and RenneZa.Controls.Dialog, are either unused or point at namespaces that have moved. I still need to confirm which namespace StateType now resolves from.

The smallest fix is to switch every call to StateType.Use, including the first project page and the loop for later pages, and to cast the key to object as well as the value. I could change the property type back instead, but the other view models bind the same kind of maps. They are moving to object/object too, so matching that keeps the binding uniform. Boxing the Id keeps value equality for lookups as long as callers look up with the same runtime type. A lookup with an int against a string Id would miss, which is worth checking in the bindings. The page size of 50, the analyser limit of 200 and page 0 stay as they are.

I am not changing the existing weaknesses the comments describe, such as duplicate Ids making ToDictionary throw inside the empty catch. That is separate work. At minimum a test should show the solution builds. It should also show that HospitalEquipDatas holds one entry per analyser, keyed by its Id, and that the project paging still requests Use-state data for every page.